The sendex-with-xmlBuilder test only sends a plain name like "Mrs Smith", so nothing checks that values inside the XML parameter are escaped as XML text. A name with an ampersand must arrive as well-formed XML, and the test should guard that.

Right now the test taps back to the Visit page and then taps btnSendXml. It asserts that psVisitXML equals a visit element holding psName "Mrs Smith", psRoom 12 and psMood C, and that psName is not sent as a separate parameter. That value has no XML-special characters, so it would pass whether or not the builder escapes text. A name like "Smith & Jones" would break the document, or be misread by the server, if the builder pasted it in raw.

I'll type "Smith & Jones" into txtName before sending the XML. The assertion then expects "Smith &amp; Jones" inside psName, with room and mood unchanged. I'll keep the ContainsKey check. I'm adding this to the existing visit flow rather than writing a separate test because the form is already filled in. I'll update the comment to say values are escaped as XML text. Whether the builder already escapes still needs a look; if it doesn't, this test should fail until it does.